After a lucky bag is opened and its rewards popup is closed, the event coin bar stays at x0. The bag's coins should visibly fly to the bar and be counted there. Without that, the point rewards tied to coin totals never show as earned.

The scene setup builds the lucky bag page by wiring buttons and loading the collect-reward slot prefab. m_spriteCollectRewardCoin gets nothing attached, though. The comments suggest UpdateEventLuckyBagCoin plays a tween on that sprite when the rewards popup closes. OnFinishedCollectCoin, which probably updates the progress label to the held coins, only runs from that tween's onFinished. With no tween there, the callback never fires and the label stays at x0.

I'll add a TweenPosition to the coin sprite. Its target is m_collectReward's localPosition and it runs for half a second. It starts disabled so it only plays when triggered, and its onFinished calls OnFinishedCollectCoin on main. Adding it at setup, rather than counting the coins directly on close, keeps the flow the main script expects. The test should open an EASY bag and check the label reads x0 while the reward popup is up, then x10 after closing. On revisiting the page, it should check that the 10-coin mission reward (id 120501) is claimed, the coin total rises by 2,000, the bar still reads x10, and no exceptions occur.